The game-flow tests do not cover two behaviours that players notice. First, buying a hint in the hints room should play the hint-buy sound exactly once, but nothing checks that the sound is wired up and fires. Second, a colour-changing sprite configured for random changes should actually flicker through varied colours over time, and nothing exercises that mode. Please extend the existing game-flow tests so that a regression in either behaviour fails the test suite. This matters because audio cues and visual flicker effects tend to break silently.

The hint-purchase test already sets up a `BuyHintBtn` on the "Buy" clickable with up and down sprites, clicks it, steps for 0.3 seconds, and asserts that "Hint1" is still inactive and that exactly one RevealHint analytics event was logged. The button is never given a purchase sound, so whatever `BuyHintBtn` does with its `hintBuySound` field is untested. I'll create a dedicated `AudioClip` field on the test class next to the sprites. I'll inject it through the same `Add<...>` tuple mechanism used for the sprites, under the field name `hintBuySound`. That name probably needs a check against the component's serialized field, because a mismatch would break the injection.

For the assertion I'll use the `Played` helper, which presumably counts playbacks of a clip in the test world, and require it to equal 1 immediately after the click-and-step. Checking for exactly one, rather than at least one, catches double-triggering, for example a sound played on both press and release. I'll put it next to the analytics assertion, since both describe the single purchase.

The colour-change test builds a "Tint" renderer that goes to red once and a "Pulse" renderer that loops to black. It records `pulse.color.r` each frame over 55 steps. The random mode of `ToggleObjectsOnColorChange` (`_isRandom`) has no coverage. I'll add a third renderer, "Flicker", with `_toColor` black, `_timeToChange` 0.2, and `_isRandom` true. On each step of the existing loop I'll collect its red channel into a `HashSet<float>`.

Randomness rules out asserting exact values. A distinct-value count is the robust check: if the component froze, snapped straight to the target, or never started, the set would hold only one or two values. I'll require at least five distinct values across the 55 frames, which leaves a wide margin against coincidental repeats. There are edge cases. If random mode picks colours whose red channel happens to stay constant, the check could fail even though the component works, so the threshold and the red-channel choice may need a look against how the component picks colours. If the interpolation is smooth, interpolated frames naturally produce many distinct floats, which supports the threshold.

No production code changes here; this is purely tests. The new flicker object has no `toEnable` list and no `blockCamera` setting, so it should not interfere with the existing assertions on "Tinted", the camera, or the pulse's red values. I'll keep the pulse and tint assertions untouched and add only the flicker count check before them.